The DOM and markup-pointer helpers in the formatted editor can only be called as plain static utilities, so code reads as nested calls like GetStartPointer(range) rather than reading naturally off the object. There is also no direct way to get start and end markup pointers for the current selection; callers have to create a text range first themselves. I want these helpers callable fluently on ranges, elements, DOM nodes and pointers, with the selection supported directly, and the element walkers should not require an includeSelf argument when it is false. Existing static-style calls must keep working unchanged.

Right now the helper class offers pointer and traversal utilities as ordinary static methods. GetStartPointer and GetEndPointer each have an IHTMLTxtRange overload and an IHTMLElement overload, and each call builds fresh pointers through the document's IMarkupServices2. GetRangeFromPointers turns a pair of pointers into a text range. GetPreviousElement and GetNextElement walk from a range, with one-argument overloads whose comment-skipping defaults differ on purpose: previous does not skip comments, next does. Forward, Reverse, ForwardDOM, ReverseDOM and MoveRangeToTextNode round out the set. Every caller must name the helper and pass the object as the first argument, which makes chains like building a range from a range's pointers hard to read.

The least invasive fix is to turn these into extension methods by adding this to the first parameter. C# still allows calling an extension method as a normal static method, so every existing call of the form GetStartPointer(range) keeps compiling and behaving the same, and new code can write range.GetStartPointer(). For that to work, the enclosing class has to be a non-generic, non-nested static class, so I need to confirm its declaration before relying on this. The other route, a separate wrapper type around the COM interfaces, would mean changing every call site and adding allocations for no gain.

For the selection I am adding GetStartPointer and GetEndPointer overloads on IHTMLSelectionObject. They call createRange, cast the result to IHTMLTxtRange and hand off to the existing range versions, so they follow the same "fresh pointers every call" contract. One edge case: if the selection is a control selection, createRange probably gives back a control range rather than a text range, and the cast will throw InvalidCastException. That matches what a caller making the cast themselves would hit, but the behaviour should be documented. Also, asking for both pointers creates two separate ranges, which is fine because each pointer is independent.

On Forward and Reverse I am giving includeSelf a default of false. Callers that pass it explicitly are unaffected, and the common case reads more cleanly. I am leaving ForwardDOM and ReverseDOM without a default so their signatures stay as they are apart from the receiver. Overload resolution stays clear: range.GetPreviousElement() picks the one-argument overload and keeps its don't-skip-comments default, and range.GetNextElement() still skips comments. The selection, range and element versions of GetStartPointer differ by static receiver type, so no call becomes ambiguous.

Elsewhere, I am converting call sites I touch to the fluent form, such as the edit handler that passes range pointers to UsfmHtmlUtilitiesUI.GetUsfmAfter. While in that area, I am also folding the duplicated AdditionUpdateAction enum into a single definition with all five members and dropping using directives that are no longer needed. Those changes need a check that nothing relied on the removed enum declaration's member ordering.

Tests should confirm that the extension form and the static form return equivalent pointers for the same range and element. They should check that the selection overloads produce pointers that round-trip through GetRangeFromPointers to the same text as the selection's own range. They should check that Forward and Reverse called with no second argument leave out the start element, and that the two GetPreviousElement and GetNextElement overloads keep their different comment-skipping defaults.